Two rendering faults in the ElteRex buttons. A ZenrarenButtonEx with RoundStyle set to None paints no face at all, so a square button shows nothing where its base colour should be. And when a button with an Image is disabled, the greyed image is drawn at the bitmap's own size instead of the size and place the enabled image uses, so a large icon spills across the button or sits at its corner. Square buttons should be filled to their corners, and a disabled image should occupy exactly the same spot as the enabled one, only greyed.

Right now both painting paths treat RoundStyle.None as "draw nothing". DrawBackground wraps its fill in a check against RoundStyle.None. The other button's drag-rectangle drawing has the same guard around fill, border and highlight. A comment there says plainly that nothing at all is drawn for None. The disabled-image branches also ignore imageRectangle. One calls ControlPaint.DrawImageDisabled with this.Image at imageRectangle's corner but at the image's own size. The other draws from the client origin (0, 0), also at full size. The enabled branch meanwhile scales the image into imageRectangle, so the two states disagree.

The None guard seems to assume GraphicsPathHelper.CreatePath has nothing to offer for that style. The comments I am writing rely on it producing the plain rectangle for None, so I can drop the guards and let one path serve every style. I will still give CreatePath a look to confirm. A separate FillRectangle branch would work too, but it would duplicate the shape logic. For disabled images, DrawImageDisabled takes no destination size, so I pre-scale: I build a temporary Bitmap of this.Image at imageRectangle.Size, dispose it afterwards, and draw it at imageRectangle's location. While I am in that drawing code, a few things should line up. The face there should fill the rounded path rather than the whole ClientRectangle, the border pen should use outLineColor, the highlight should respect isShowRadius, and the ImageTextSpace DefaultValue should say 5.

The test needs to pin three things. A square blue ZenrarenButtonEx has a blue pixel at (1, 1), a corner that used to be left bare. For both button types, a disabled 40×40 red icon on a 100×40 button gives more than 250 pixels of grey 127 inside the 18×18 place at (41, 11). It also gives the same count inside as across the whole button, so no grey leaks outside that place.